VARule.RuleTypes has no member for 0, so default(RuleTypes) is not a valid rule type. The scene rule that only tracks objects and has no counter of its own cannot be expressed. It needs a proper, named rule type, and it should be the default value.

Today the RuleTypes enum inside VARule starts with the open line-crossing rule. The class comment says plainly that the enum has no member for 0 or 2, so a freshly constructed or deserialized rule whose type was never set holds an unnamed value. I want a TrackingObjects member pinned explicitly at 0. That gives the object-tracking scene rule a name and makes default(RuleTypes) meaningful. I choose 0 on purpose rather than filling the gap at 2, because the zero value is what uninitialized fields and missing serialized values become. The other members keep their explicit numbers, so stored values do not shift. The summary comment needs to say the default is now TrackingObjects.

Anything that switches over RuleTypes, or treats 0 as "unknown" or invalid, probably needs a look. The same goes for code that expects every rule to have a counter, since this type has none. A test should check that default(RuleTypes) equals TrackingObjects, that its numeric value is 0, and that the existing members keep their numbers.